Cancelling a texture load request while it is actively loading goes wrong. The in-flight request's node is removed from the queue. When loading finishes, the code removes the first node of the queue, which is now a different, unrelated request that gets silently dropped. Cancelling an in-progress load should leave other queued requests intact.

The cancel loop walks texturesToLoad and removes every node whose Id matches requestId, calling its callback with null. LoadTexture takes texturesToLoad.First.Value, loads it, and removes the first node once it is done. If the request being cancelled is that head and it is mid-load, cancel removes it early. LoadTexture's later removal of the first node then drops whatever request came next, which is never loaded and never called back. The old comment already admits this.

I'll have the manager remember the Id of the request currently being loaded, set when LoadTexture picks up the head. Cancel will then skip nodes with that Id and leave them for LoadTexture to remove. My reasoning for skipping them is that their completion is already in flight, so removing them here would throw the queue out of line. I still need to check whether loadingRequestId should be cleared after the removal. If it isn't cleared, a stale id only matters if ids are reused, which probably they aren't. A test should cancel the head while it loads and assert that the next request still loads and receives its callback.